The terminal settings dialog has three problems. For a new terminal, or one whose stored skin, operating mode, window state or window style matches no entry in the lists, the combo boxes open with nothing selected, so pressing OK finds no choice to save. Pressing Cancel only swallows the click and does not end the dialog with a clear "cancelled" result. And if clearing the old worker–task associations fails, saving still goes on and writes new rows over the old ones. The dialog should always show a valid choice, cancel cleanly, and never save on top of a failed clear.

When the window loads, it fills CB_SKIN, CB_MODE_OP, CB_WIN_STATE and CB_WIN_STYLE from the terminal through the SetCb…SelectedItem helpers. Each helper selects the entry whose text matches the stored value. When nothing matches, which is always the case for a new terminal, the combo keeps SelectedIndex -1. The OK path then reads these controls in UpdateData and finds nothing selected. I would rather not add a fallback inside every helper. Right after the four calls, I can loop over the four combos and set index 0 on any that is still below 0. That fixes every case in one place and keeps a stored value that does match. I should check that entry 0 is a sensible default in each list, and that setting SelectedIndex does not fire a handler that changes state during load.

In the button handler, BTN_ANNULLA marks the event handled and returns. It never sets DialogResult. The caller probably gets no clear cancelled result, and the dialog may not close as it should. Setting DialogResult to false before returning ends the dialog with an explicit cancel. Cancel still skips the comparison and UpdateData, so nothing is copied into m_TERMINALE.

On save, flg probably holds the result of the purge call that clears associations by terminal code. The foreach over OperaiList then writes new rows whatever that result was. If the purge fails, the new rows land on top of the old ones. Checking flg at the top of the loop and breaking when it is false stops at the first failure. The same check also catches a later failure inside the loop, which matches the existing rule that a null worker stops saving. I still need to look at what happens after the loop when flg is false, so the error in ResultMessage actually reaches the user.

Some usings are no longer used: System.Windows.Input, DRAROTEC.Data, and the Resources.Properties namespace, since the code uses fully qualified names. I can drop them. Tests should check that a new terminal opens with all four combos on index 0 and that a matching stored value stays selected. They should check that Cancel returns false without changing the terminal, and that a failed purge writes no association rows.